The generated interop coclasses, ManipulatorClass among them, do not yet work together with the tlbimp-style coclass interfaces that pair each default interface with its _Event interface. ManipulatorClass needs its _Event members supplied so that the coclass and its interfaces are consistent and the assembly builds.

ManipulatorClass is a single, non-partial class. It lists IManipulator, Manipulator and IManipulatorEvents_Event as its interfaces, and its members are extern InternalCall methods carrying DispId attributes. The companion files now declare the coclass interfaces the tlbimp way, and they place the add_/remove_ event accessors for each coclass in separate partial class declarations. A class that is not marked partial cannot merge with those declarations. The Manipulator-specific block is not visible in the excerpt, but the pattern points to the same treatment.

I don't want to paste the event accessors into this large generated file. Marking the class partial keeps it untouched apart from the modifier, and the event members stay grouped with their siblings. The same modifier probably has to go on every other coclass that the new partial file extends. A build is the real test here. It should confirm that ManipulatorClass satisfies IManipulatorEvents_Event and that no duplicate members appear.